In the lookup that returns an ICodeOther plugin by key, the loop variables have vague names (strvar, plugstr) that hide what they hold. The variables should be renamed so it is clear one is a cached plugin ID and the other is a configured plugin entry, with behaviour left exactly as it is. That way the lookup reads correctly at a glance.

The method first walks the keys of plugin_CodeOtherList and returns the cached ICodeOther whose trimmed key equals the trimmed key argument. If none matches, it walks DEPlugins.CodeotherList, and for the entry whose trimmed ID matches, it creates the instance through Factorys.CreateCodeOther using AssemblyName and FullClassName, caches it under key and returns it. The names strvar and plugstr say nothing useful. The first is a plugin ID used as a dictionary key. The second is a ParmPluginsinfo object, not a string. I'll call them pluginID and pluginInfo.

This is only a rename of loop-local variables. The trimming, the order of the two loops, caching under the untrimmed key, and the return paths all stay the same, so nothing outside the method is affected. I'm leaving other cleanups out of this change, such as replacing the key scan with a direct dictionary lookup, because those would change behaviour around whitespace. Existing behaviour should still pass unchanged: a cached hit, a configured hit that gets cached, and a miss.